When a user taps the button to get a verification code for binding a phone number, any failure in the network step crashes or silently breaks the flow. This covers fetching an access token, the server checks on whether the number is already bound or registered, and sending the SMS. If one of these throws, the button stays disabled and the user gets no feedback. Network errors should be caught instead. The user should see the usual "服务器端暂时出现问题，请稍后再试！" alert, and the button should be re-enabled so they can try again.

Today the get-code command handler first validates the phone number. If the access token is empty, it fetches one through App.DataModel.GetAccessTokenCredentialsGrant, then initializes WebApi and posts to User/IsBindPhoneNumber and User/PhoneNumberIsUsername. Each result is checked. A negative value shows the generic server-error alert. A nonzero value that differs from Settings.UserId shows the "already bound" or "already registered" alert. In each of those cases IsGetCodeEnabled goes back to true and the handler returns. If both checks pass, it calls Utility.SendSmsCodeAsync and starts the one-second countdown timer.

The problem is that none of these awaited calls is guarded. A token request, a post, or the SMS send can throw on a timeout, a lost connection, or a bad response. The exception then escapes the async handler. At that point IsGetCodeEnabled has already been set to false, so the button stays disabled and the user gets no explanation. Depending on how the async command surfaces the fault, the app may also crash.

I plan to wrap the whole network section in a single try block, from the token check through the SMS send. The catch shows the same "服务器端暂时出现问题，请稍后再试！" alert the code already uses for negative results, re-enables the button, and returns. The countdown timer stays after the try/catch, so it only starts when the code was actually sent. One block is better than a try around each call. Every failure wants the same message and the same recovery, and one guard keeps the existing early-return structure readable. I catch the broad Exception on purpose. The point here is to recover in the UI, not to tell failure types apart, and the generic message fits all of them. A more specific catch would miss whatever HttpClient or the SMS utility happens to throw. The existing result checks and their messages stay as they are inside the try. Their early returns still skip the catch, which is correct because they have already shown their own alert.

Edge cases follow from this. If GetAccessTokenCredentialsGrant throws, WebApi is never initialized, and that is fine because we leave the handler. If SendSmsCodeAsync throws after both checks passed, the user sees the server-error alert and no timer starts. msgId keeps whatever value it had before, so later verification code probably needs a look to make sure it does not trust a stale id. DisplayAlert inside the catch could itself throw, but that risk exists elsewhere too and I'm not handling it here.

The same unguarded pattern shows up in the other view models that request codes: the ShareData-based binding flow and the two flows that check IsBindPhoneNumber with a "该手机号没有绑定相关账号！" message. Those need the same wrapping, with the catch using the generic server-error text rather than their "not bound" message.

A test should stub WebApi or the token fetch to throw. It should then assert three things: the generic alert appears, IsGetCodeEnabled ends up true, and no countdown starts. A second case should make SendSmsCodeAsync throw after successful checks. A regression case should confirm that a nonzero ResponseResult different from Settings.UserId still shows the "already bound" message and not the generic one.